When an exception gets logged through the exception-based overload, cancellations (OperationCanceledException and anything derived from it) currently come back with a Warning state, while every other exception comes back as Error. Every logged exception, cancellations included, should be reported as an Error. That way callers and anyone reading the returned results see one consistent severity for failures.

Right now the exception overload builds the message from exception?.Message and adds the descriptions after a "//" separator. It then picks a state. If the exception is an OperationCanceledException, including subclasses like TaskCanceledException, the state is ReturnedState.Warning. Otherwise it is ReturnedState.Error. That special case is the whole problem: a cancellation that reaches this path is still a failed operation for the caller, and marking it as a warning lets it slip past code that checks for Error.

The fix is to drop the local state variable and pass Entities.ReturnedState.Error straight to Add. Everything else stays the same: EnSystem.ClientSystem, the message, the exception type name as RVType, and the caller-info arguments. A null exception already gave Error before, so it behaves the same. Callers that relied on cancellations showing up as Warning probably need a look. A test should check that passing an OperationCanceledException, and a TaskCanceledException, gives Error state with the type name kept.